The licensing workflows refer to the same enum values under several different names. AssignmentType has both AutoAssign and an alias, AutomatedAssign. License classes are called Classical, Standard or Price in different places, where the intended names are Explicit and Flexible. This makes the assignment code hard to read and review, and it is easy to compare against the "wrong" name without noticing. I want every place to use one name for each value, and the leftover aliases removed from AssignmentType. Assignment behaviour must stay exactly as it is.

The assignment workflow branches on AssignmentType in several places. AssignLicenses filters demands through CanAssignLicense only for automatic assignment. The maximum-reached check logs and returns false for automatic assignment and throws ExceedMaximumCountException otherwise, and UploadAssign skips that check completely. The classical and flexible paths both send non-automatic assignments straight to AssignLicensesToDemands. All of the checks for automatic assignment among these are currently written against AutomatedAssign, which the enum declares as an alias equal to AutoAssign. The classical path also selects demands with IsExpectedClass(LicenseClass.Classical).

The problem is naming, not logic. The enum has two members for one value, and call sites pick between them with no pattern. LicenseClass has the same issue. Nearby code uses Classical, Standard and Price, while the names we want are Explicit and Flexible. The dummy-demand factory maps a flexible article to Price and a non-flexible one to Standard, and the workflow checks for Classical. A reader has to work out that Standard and Classical mean the same class, and in C# that only holds if the two members share an underlying value. Before I swap Classical and Standard for Explicit, and Price for Flexible, I need to confirm in the LicenseClass declaration that the values really match. If they don't, this would change which demands reach the classical path instead of being a pure rename.

I could leave the aliases in place and only change call sites, or mark them obsolete. Keeping AutomatedAssign = AutoAssign means anyone can keep using it, and with duplicate values the enum's ToString output is not obviously one name or the other, which matters for log lines. So I'm removing the alias from AssignmentType. After that, the compiler finds every remaining use, which is the real benefit. StorageLocation gets the same cleanup in the synchronization code: None becomes Unknown, Nonvolatile becomes Device, and Volatile becomes MemoryCard. The order of preference when picking a storage location does not change.

Removing a member has edge cases. Anything that parses the enum from a string, or stores it by name in configuration, persisted state or a serialized payload, would break on "AutomatedAssign". I still need to search for Enum.Parse, serializers and config files that might hold the old names. Numeric values are unaffected as long as AutoAssign, ManualAssign and UploadAssign keep their order. Some text still uses the old terms and doesn't affect behaviour: the method names AssignClassicalLicensesToDemand and AssignClassicalToDemands, the "not classical" debug message, the "priceclass" trace text, and the "nonvolatile or volatile" debug message. I'm leaving those as they are for now.

Other places have to be updated as well. Every remaining AutomatedAssign reference outside this workflow must change or the build fails. The same goes for LicenseClass and StorageLocation users in other files, including tests, which probably use the old names too.

Tests should lock in the behaviour that must survive the rename. AutoAssign filters demands through CanAssignLicense, and ManualAssign does not. When the maximum is reached, AutoAssign returns false and ManualAssign throws ExceedMaximumCountException, while UploadAssign never runs the maximum check. Demands of class Explicit go to the classical path with only non-flexible licenses. A created dummy demand gets Flexible or Explicit depending on the article's IsFlexible flag.